When a device setting is saved, a failure while saving its channels is only logged, and the call still reports success. The caller then believes the device was stored complete when its channels are missing. Replacing a setting during device import is also fragile. The new setting is inserted even when deleting the old one failed. If that insert fails, the old device is already gone. Saving a device should report failure whenever its channels could not be stored. A failed replace should never lose the device that was there before.

Today both channel-saving paths work the same way. They add one TBChannel per DeviceChannelSetting to the context, call SaveChanges, and on an exception they only write to the log. isSuccess keeps the value it had from the device row, so the method returns true for a device that has no channels. Those channel objects also stay tracked as added in the context. Any later SaveChanges on the same context would probably try to write them again and fail again. In the import path, the replace code deletes the old row and then does isSuccess &= Insert(context, setting). That runs the insert even when the delete failed, which can collide with the row still there. When the delete worked but the insert failed, nothing puts the old setting back.

For the channels, I set isSuccess to false in the catch. I also keep a list of the channel objects added in this call and stop tracking each of them, using a small Detach method on the context that sets the entry state to Detached. I prefer this to throwing away the context, because the caller owns that context and keeps using it, as the replace path does right after Insert. Detaching only what this call added leaves any other pending work alone.

For the replace, I change the &= to a short-circuit: isSuccess = isSuccess && Insert(context, setting). The insert then runs only after a successful delete. On failure, I check with GetItem whether any row exists for setting.ID. Only if none exists do I insert readSetting again, so a second row is never created for the id. This covers the insert failing on the device row itself. It does not cover the case where the device row of the new setting was saved but its channels failed. There GetItem finds that row, so readSetting is not restored, and replaced and the result are false. The result of the restoring Insert is not checked. replaced still follows isSuccess, and the information log line is written only on success.

Tests should pin down several cases. A channel save that throws makes both save paths return false. After that failure, a following SaveChanges on the same context does not try those channels again. A failed delete in the replace path skips the insert. An insert failure on the device row after a good delete leaves the old setting readable under the same id.